The temporary value holder ValueUfo_ stamps its type field with bare numbers (6, 9, 10, 18, 42, 45) in every constructor and in Assign, DPop and Pop. Nothing ties these numbers to the TypeKind values that the same code switches on, so a reader cannot tell what each one means, and a typo or a change to TypeKind would silently break type tagging. I want every type tag this class writes to say by name which value type it is, and to come from the same source as TypeKind, so the two can never drift apart.

Today ValueUfo_ writes raw literals into this._->type. The default, int and sbyte* constructors write 6, the double constructor and Assign(double) write 9, DPop writes 10, the BString path writes 42, and Pop writes 45, 42 or 18 depending on whether a variant, a BString or a plain temp string is popped. The Assign switch is odd: it branches on (int)TypeKind.TYP_LONG and TYP_REAL, then stamps the tag with 6 and 9 literally. The class already has private sbyte constants TLong, TReal, TDecimal, TString, TBString and TVariant. They are declared with these same literals, but the constructors and methods never use them.

There are two problems. The literals hide their meaning, and the constants repeat the numbers rather than getting them from TypeKind. So I plan two steps. Every write of a type tag will use the named constant. Then the constants themselves will be defined as casts of TypeKind.TYP_LONG, TYP_REAL, TYP_DECIMAL, TYP_STRING, TYP_BSTRING and TYP_VARIANT to sbyte. A casted enum member is still a compile-time constant, so they stay const, and the field writes compile exactly as before. I could cast TypeKind inline at each call site, which is what the switch cases already do. That would clutter the many short assignments, and the intent "holder is now a long" reads better as TLong.

Before I rely on this, I need to confirm that TypeKind has all six members, and that their values really are 6, 9, 10, 18, 42 and 45. If any differs, the change is no longer a pure rename, and the tag seen by Free and by the readers of this._->type would shift. Those readers still need a look to see whether they compare against literals too. I also need to check that every value fits in sbyte. The ones listed do, and a cast of a larger enum value in a constant would fail to compile rather than quietly wrap. If the readers elsewhere use literals, they should be converted to the same constants in a follow-up, so the tag meanings live in one place.

A test should build a holder through each path: the default, int, double, C-string and BString constructors, Assign(double), Assign from a long or real source, DPop, and Pop for each of the variant, BString and string cases. It should then assert that the type field equals the corresponding TypeKind value cast to sbyte. That pins the behaviour to the enum rather than to remembered numbers.